This file no longer compiles because the types it uses have moved. ITransformer is no longer in the Transformers namespace, and KeyFrameSet is no longer nested inside ResourceData. The keyframe object code should build against the new type locations and keep its current behaviour.

Right now the file imports ITransformer's static members through Transformers.ITransformer. The method that takes a dateTime and a list of ResourceKeyFrameObjectInfo targets has an out parameter typed as a list of ResourceData.KeyFrameSet.ChangeTracking, and it creates that list with the same qualified name. After the reorganisation, ITransformer sits in the global namespace and KeyFrameSet is its own top-level type, so neither name resolves. The fix is to import ITransformer directly and to refer to KeyFrameSet.ChangeTracking without the ResourceData prefix. I could keep the old names alive with a using alias or a nested forwarding type in ResourceData. I'd rather not, because that hides the new structure and leaves two ways to name one type.

KeyFrameSet probably resolves through the existing TELSANIA.Resources import or the global namespace, but I need to confirm that. ChangeTracking is still the same type under a new name, so callers that declare their own lists for the out argument only need the same rename, and the list's contents don't change. The keyframe editor interface file imports ITransformer statically too, so it gets the same change. Anything else that still imports Transformers.ITransformer needs a look. The main test is a clean build. Beyond that, I want to confirm that both output lists still line up with the targets, one entry per target in the same order.